When a sync reconciliation fails, or finishes with errors, the app keeps stopping the device from sleeping, which can drain the battery. A failed or errored sync should let the device sleep again as normal. An errored run should also not be recorded as the new last-reconciliation time.

Today `OnSynchronizationManagerReconciliationFailed` handles the exception, including the FaultException case with the payment-required code, but it never resets `m_applicationLifeCycle.PreventDeviceSleep`. `OnSynchronizationManagerReconciliationCompleted` ignores `withErrors` and always moves `LastReconciliationTime` to the reconciliation time plus one second, then goes on to the `IsOutdated` logic. Somewhere, probably when sync starts, the flag is set to true, so error paths leave the device awake. I also need to check where the successful path clears it.

In the failure handler I clear the flag first, so every branch below it, FaultException or not, releases it. I do not try to clear it in each branch. In the completed handler, when `withErrors` is true, I clear the flag and return early. That way a partial run does not advance `LastReconciliationTime` or trigger the outdated handling. Tests should cover both handlers: the failure path with and without a FaultException leaves the flag false, and completion with errors leaves the flag false and the timestamp unchanged.